The component code that processes the prompt JSON and rebuilds the canvas has some misleading or noisy local names and casts. A boolean-sounding name holds a descriptive string. A temporary variable only copies a property once. Canvas refresh calls go through a cast that may not be needed. Nearby code has the same problem with its names: a task field and the panel position values. The goal is clearer names and simpler expressions with no change at all to behaviour, logging text or refresh timing, so the code is easier to maintain.

Right now the loop over `lastPromptData.Additions` copies `addition.Id` into `expectedId` and uses it only once, in the call to `GraphUtil.TryGetCreatedComponent`. I can pass `addition.Id` directly. Later, `hasState` holds either "with N state properties" or "no special state". That is a string, not a flag, so the name reads wrongly in the `ProcessJson: Prepared component` log line. I'll rename it to `stateInfo` and keep the interpolated output character for character.

The two scheduled refreshes, at 100 ms after connections and at 200 ms when there are none, cast `Instances.ActiveCanvas` to `System.Windows.Forms.Control` before calling `Refresh()`. The canvas is probably a Control subclass already, so the cast adds noise. The main risk is here. If the canvas type declares its own `Refresh` that hides the base one instead of overriding it, dropping the cast changes which method runs. I need to check the canvas type's members before I make the switch. The calls to `NewSolution(false)` and the log messages stay as they are.

In the same pass I'm renaming things in the other components. `task_Solution` becomes `_solutionTask` to match fields like `_chat` and `_bot`, and every use inside the state machine gets updated. In the panel code, `panelX/panelY` were really the component's position, so they become `componentX/componentY`. The redundant `panelPosX` goes away, and `panelPosY` is still 65 below the component. None of this changes behaviour. A check should confirm that the panel is still created at the same point and that the log output matches. It should also confirm that a prompt whose components already exist still sets `anyComponentsFound`, and that the canvas still refreshes in both the connection path and the no-connection path.